Several views and controls hold safe-area insets and navigation parameters in variables with misspelled or meaningless names, such as safePadddings. These names make the padding and navigation code hard to read and search. Give them clear, consistent names without changing any behaviour.

On iOS, this view reads On<iOS>().SafeAreaInsets() into a local named safePadddings. The name has a typo, and the value is an inset, not a padding. The code uses its Bottom for the view model's CustomBottomPadding and for the footer padding, which is Bottom minus 5. It uses its Top for the header padding. Sibling views hold the same call's result in tres and insetsl, so nothing reads consistently. I am renaming each of them to safeAreaInsets, which says exactly what SafeAreaInsets() returns. In the attachment control, I am renaming paramere1 to parameters.

This is a pure rename. The arithmetic, the null check on viewModel and the unconditional ResetScreen call stay exactly as they are. The existing comment already notes that an inset below 5 gives a negative footer padding, and that still deserves its own look. Every use in each scope has to change together, or the build breaks. Since the renames are local, no test needs to change. A successful build and unchanged layout on iOS are what confirm the change.